The dashboard's time-entry handler, which builds an hour, minute or second from typed digits, is full of redundant numeric conversions. The typed digit and the Hour, Minute and Second values are already integers, yet every use is wrapped in a conversion to an int. This makes a small piece of arithmetic hard to read and suggests type uncertainty that doesn't exist. I want this logic simplified so it plainly reads as integer arithmetic. Typing behaviour must stay exactly the same: the same digits must produce the same times, including the fallback when a two-digit value goes out of range.

The handler builds a time field one keystroke at a time. For hours, minutes and seconds the pattern is the same. If the current value already has two digits, the typed digit starts the field over. Otherwise the current value is multiplied by ten and the digit is added. If that result exceeds the limit, 23 for hours or 59 for minutes and seconds, the field becomes just the typed digit. Each branch rebuilds selectedTime through CreateDateTime and carries over the other components unchanged.

The awkwardness is that every operand goes through Convert.ToInt32. selectedTime.Hour, Minute and Second are DateTime properties that are already int. Converting an int to an int does nothing, so those calls are noise. The digit is also wrapped in Convert.ToInt32 before being handed to CreateDateTime and added into an int. The clean form only works if digit already holds an integer value, and I mean to check its declaration before relying on that. If digit were a char, Convert.ToInt32 on it would yield the character code, not the digit value. Dropping the call would not change that, but it would hide the question. If it is an int, as the surrounding arithmetic implies, then removing every conversion gives identical values. Everything stays inside the limits the comments describe: only single-digit fields reach the multiply step, so the sum stays within two digits before the range check.

I could pull the three near-identical blocks into one helper taking the current value and the limit, since the code clearly repeats itself. I'm not doing that here. The aim is a pure readability cleanup with no change in control flow, and a refactor that merges branches would be harder to verify by eye. The comparisons, the fallback to the bare digit and the CreateDateTime calls keep their shape. Only the redundant wrapping goes away. The same kind of tidy-up belongs in other places in the dashboard code at the same time. One is assigning a new TranslateTransform directly to RenderTransform. Another is dropping a ToArray before ToList on the command-line arguments. None of these affects behaviour.

The edge cases are the boundaries the comments already name. For hours, 1 then 5 must give 15, while 3 then 5 would give 35, which exceeds 23, so the hour must become 5. A typed digit after a two-digit hour must restart from that digit. For minutes, 7 then 7 would give 77, which is over 59, so the minute must become 7. Seconds follow the same rule, capped at 59. Values landing exactly on 23 or 59 must be accepted, because the checks use a strict greater-than.

A test should drive the handler through these keystroke sequences and assert the resulting hour, minute and second. It should also check that the untouched components, including the date, survive each rebuild. Ideally it runs the same sequences before and after the cleanup so that any difference in output is caught.